In the enemy boat's attack code, the spawned rocket is held in a variable called `gun`, which is misleading: it is a rocket, not a weapon. Readers of the targeting logic get confused. The code should name things for what they are, with firing behaviour unchanged.

When the golden bullet effect is off, `enemy_boat_attacking` instantiates `bullet_prefab` at `bullet_fire_pos`. It takes the `enemy_rocket_mover` component, plays the rocket sound and sets a `target` near `cam_transform` with random scatter. Every fifth shot, checked with `bullet_count % 5 == 0`, it overrides `target` with `player_transform.position`. The component reference is called `gun`, and that is the whole problem: anyone reading the targeting lines has to work out that `gun.target` means the projectile's destination. I'll rename it `rocket`, which matches the component type and the sound call.

This is purely a local rename, so the scatter ranges, the counter and the every-fifth-shot rule stay exactly as they are. The same misleading `gun` name appears in `enemy_attacking_1`, where it should become `bullet`. Other vague locals are being cleaned up alongside it. Since behaviour must not move, a check only needs to show that rockets still spawn and aim as before, including the fifth-shot player targeting.